This model class is referenced by DTO readers and search code under column names such as EntryID, LocationName, DateOccupied and SysRowVersion, but the class never declares them. The project therefore does not compile cleanly, and the row data has no place to land. The class should expose every column its callers rely on, with types that match the data.

Right now the class only carries static helpers that build stored-procedure call strings, such as the one passing @searchQuery and @currentEntryID. Yet the readers and searches read and write per-row properties on it: address and landlord foreign keys, residence-type flags, occupancy dates, audit fields and the row version. Since no partial file declares these, each reference fails. The sibling models in this namespace have the same gap and are getting matching blocks, so I will keep to one shape: plain auto-properties, one block at the end of the class.

Nullability should follow how the data is used. Optional links and audit stamps (LandlordFK, LastInspectionFK, CostPaidBy, CreatedOn, DateVacated, VerifiedBy) get nullable types. Required keys and flags stay non-nullable, and SysRowVersion is a long. I could generate a full entity from the table, but that risks clashing with members some other partial part may already define, so I only add what is missing. I still need to check that no other partial declares any of these names. A compile of the readers that use the class will confirm the fix, and a mapping test should read a row with null optional columns.